The factory test view should restore the trims that were in place before the test began. Today, if the view is paused and resumed during the test, the test-time trims get restored at exit instead. Looking up switch or trim controls by resource id can also crash on empty entries.

In OnResume, whenever _curCpState is not OPS_FLIGHT, I overwrite _savedTrims with GetRuntimeTrims(). Because OnResume runs on every resume, a pause and resume partway through the factory test captures whatever trims the test has set. Exit then restores those values rather than the pre-test ones. The fix is to save only when _savedTrims is still null, so the first capture wins and later resumes leave it alone. I keep the capture in OnResume rather than moving it elsewhere so the flight-mode check stays as it is. This depends on _savedTrims being null when the view first starts and probably being cleared after the restore at exit. I still need to check that, or a reused view would keep stale trims.

The two lookup loops over _switchControls and _trimControls read .Id from every slot. Some slots can be null, and that throws. I'll skip null entries so that the lookup reaches its normal not-found path. A test should resume twice with the trims changed in between and confirm the first values are the ones restored. It should also look up an id in arrays that contain null slots.